During a workload update, the readiness check does its own health probing. It confirms the process is alive and sends its own HTTP request to the health endpoint, separate from the Supervisor's ongoing monitoring. The two can disagree, and the duplicate probe adds traffic and timeouts. Readiness should rely on the Supervisor's own health result, and only on checks recorded since the workload last started.

Right now IsWorkloadReadyAsync loads the workload and its state. It returns false unless the status is Running. If a ProcessId is set, it asks ProcessManager whether that process is alive. If the workload has an Http health check with an endpoint, it creates a "HealthCheck" client, applies the configured timeout with a floor of one second, and treats any success status as ready. HTTP failures and timeouts that are not caller cancellations count as not ready. Workloads without an HTTP check are ready as soon as they run. So readiness is judged apart from the Supervisor's monitoring. Non-HTTP checks are never consulted, and a single lucky probe can disagree with what monitoring reports.

I am replacing all of that with a read of the registry state. The workload is ready when its status is Running, state.LastHealthCheck.IsHealthy is true, and LastHealthCheck.CheckTime is at or after state.StartTime. The time comparison is the important edge case: a healthy result from before a restart must not count for the new instance. The method no longer awaits anything, so it returns Task.FromResult and keeps its signature for existing callers. Because readiness now depends on monitoring actually running, callers polling this method need to allow at least one check interval. _httpClientFactory may now be unused here and needs a look. Tests should pin down three cases: running but not yet checked is not ready, a stale healthy check from before StartTime is not ready, and a fresh healthy check is ready.